The red "new item" dots on the equipment, furniture, decoration, manager and shop buttons don't work. The dot highlight service is never initialised: it doesn't read its saved state or look up the services it depends on, and it doesn't react to level-ups, medals, gym items being added or removed, or daily player tasks. When the late-init step reads the shop state, that state doesn't exist yet. The service should load its saved state, seed the shop data on a fresh save, and keep every section's dot up to date as the game changes.

Today the service's constructor only loads the theme settings. Nothing else gets set up: the references to the level/XP, gym, settings, medals and player task services, the saved DotHighlightServiceState, and the reactive section and shop states. Yet LateInit calls UpdateShopTuple with ShopState.Value, so it assumes these already exist. The class is already declared against the initialisation interfaces. What is missing is the Init step that the service locator runs before LateInit, and that is where I want this wiring.

I am putting it in Init rather than the constructor. Other services, and the player data from the cloud load/save service, are probably only reliable once the locator's init phase runs. PlayerTasksService, for example, only fetches its own state in its Init. Order inside Init matters. I fetch the services and the save state first, and if ShopDotHighlightData is empty, which is the fresh-save case, I seed it with InitShopState. Then I create the five ReactiveProperty instances. Only after that do I subscribe. Level is probably a reactive property that pushes its current value straight away, so OnLevelChanged may run during Init and needs the shop data and the properties to exist already. The four section states are merged into one OnSectionStateChanged handler, and ShopState gets its own handler. Medal replacements, gym entity adds and removes, and task completion and reward claims each route to their own handler. Every subscription goes into _disposables.

I still need to check that Destroy disposes _disposables, and that the player task observables can be subscribed to before that service's LateInit runs. Tests should show that a fresh save gets seeded shop data and an existing save is not seeded again. LateInit should no longer fail on ShopState. A level change, a new gym item or a completed task should update the matching dot state.